The request helpers in ServiceProviderBase carry redundant noise: explicit short casts on the error-code literal when building failed results, and manual conversion of a TimeSpan into integer milliseconds before pacing delays. The same cleanup is wanted elsewhere, such as interpolation markers on plain strings and byte casts in a hex table. The code should read more simply and behave exactly as it does now.

On a non-success HTTP status, the string and byte-array download paths build their error result with the code written as a cast, (short)2001. A sibling line in the byte path that reports a read exception already passes a bare 2001 to the same Result<byte[]> constructor. So the constant probably converts implicitly and the cast adds nothing. I drop it in both places so the calls match. SubCode, Value and the reason phrase stay as they are. In the rate-limiting loop, the code subtracts the elapsed period from requestPeriod in milliseconds, casts the result to int, and passes that to Task.Delay. Task.Delay has an overload that takes a TimeSpan, so passing requestPeriod - period says the same thing without the arithmetic. The guard period < requestPeriod still keeps the value positive. Sub-millisecond remainders should still be truncated as before, though I want to confirm that for the target runtime.

The same tidy-up applies in two other places. Debug and hex-prefix calls have no placeholders, so the $ markers come off, and the hexmap initializer loses its byte casts because the constants fit the byte value type. A quick test should check that a failed response still yields code 2001 with the HTTP status as SubCode and the body in Value.